The container's bindings for the embedded navigation config and feature flag services name their implementations only by simple name. That name is probably ambiguous now, or could resolve to the wrong class. Both singletons should bind unmistakably to the loaders in the repositories namespace, so navigation tabs and feature flags load from the core's embedded resources.

In the container module, IEmbeddedNavConfigService and IEmbeddedFeatureFlagService are bound in singleton scope to EmbeddedNavConfigService and EmbeddedFeatureFlagService, written by simple name. The classes I mean are the ones in ZalvaTo.Lib.Core.Repositories. Another type with one of these names is probably visible from the container, through a using directive or the ZalvaTo.Lib.Core.Container namespace. I still need to check which it is. If it is, the binding either fails to compile as ambiguous or quietly picks the wrong class.

Writing Repositories.EmbeddedNavConfigService resolves through the enclosing ZalvaTo.Lib.Core namespace. That is shorter than the fully qualified name. It avoids a using alias or a rename of the other type, and leaves the rest of the file alone. The singleton scope and the comment stay as they are. The tests should build these loaders directly and pin down four things: the configuration points both API base URLs at http://127.0.0.1:5180/, the root navigation element lists Activity, Billing, Support and Settings in that order, OTMP is on and HideNextPaymentCard is off, and every LocalizedStrings property has a value.